The transfer info report form opens a registry key under the current user to remember the chosen default report and language per category, but it never releases that key. Each time it saves, a registry handle is left open. The handle should be closed as soon as the values are written.

Right now the method opens Software\BelteTix under Registry.CurrentUser for writing. It then stores TransferInfoDefaultReport_ and TransferInfoLang_ suffixed with kategori, taking the values from reportFileLookUpEdit and LangbarEditItem1. The RegistryKey is kept in a local that is never disposed, so the handle only goes away when the garbage collector finalizes it. Opening the form again and again piles up open handles for no reason. RegistryKey is IDisposable, so I'll wrap the open in a using block. The two SetValue calls go inside it, and the key is released right away, even if SetValue throws. Calling Close in a finally would also work, but using is shorter and the normal pattern.

The behaviour stays the same in every other respect. SetRegedit(owner) still runs first, when its condition holds, and presumably creates the key. If OpenSubKey returns null, key.SetValue still throws a NullReferenceException, just as it does today. I'm not adding a null guard here. The direction and service calculations after the block don't use the key, so they need no change.

A test should check that both values are still written under the expected names. SetRegedit is probably worth a look for the same leak.